The test helper that runs the program as its own process only checks that the process exits with code 0 in time. A launched run can hit an unhandled exception, print it, and still exit cleanly, and the test passes anyway. Tests should fail whenever a launched run reports an exception on either of its output streams.

Launch starts the assembly under mono with a redirected stdin and stderr. It writes the dialog answers, reads stderr to the end, asserts WaitForExit(60000) and ExitCode 0, and returns stderr as the dialog messages. Stdout isn't redirected, so anything printed there goes to the test runner's console and is never checked. An exception trace, or a runtime message about an unhandled exception, on either stream doesn't fail the test as long as the exit code is 0. I can't tell from here which stream mono uses for such text, so I'll check both.

I'll redirect stdout too. Reading both pipes one after the other could deadlock if the child fills the unread buffer, so stdout goes through ReadToEndAsync before the blocking read of stderr. After the exit assertions I'll assert that the combined stdout and stderr text doesn't contain "Exception". The return value stays stderr only, so callers that match dialog text don't change. One risk is a dialog that legitimately says "Exception", which would now fail; callers probably still need a look for that. A test should cover a run that throws but exits 0 and check that it fails.